The AppPlugin constructor builds its two forms through dynamic casts of the menu object, and it discards the assignment results. Constructor choice is deferred to run time, so a wrong argument type only fails when the plugin loads. The constructor should bind at compile time and read plainly.

Right now AppPlugin casts frmMenu to dynamic when it constructs FrmSubitoIt and FrmTemplate. With a dynamic argument, the compiler defers overload resolution to run time and the C# runtime binder handles it. A type mismatch therefore turns into an exception at startup, not a compile error. The assignments are also wrapped in "_ =" discards. They add nothing, and they make the lines look as if the result were being dropped. The System.Runtime.CompilerServices using appears unused.

I plan to cast frmMenu to Form, which System.Windows.Forms already brings in. That way the compiler chooses the constructors. The parameter stays typed object, so callers don't change. Before doing this I still need to check that FrmSubitoIt and FrmTemplate have constructor overloads that accept a Form or a base type of it. If the menu is passed as a more specific form type, I'll cast to that type. A test should create AppPlugin with a real Form and confirm that both forms are built, and that FrmTemplate receives the same FrmPlugin instance.